When the server stops answering heartbeats, the game never shows the network timeout hint. It keeps resending with the spinner up, indefinitely. After the hint does appear, the next game's first heartbeat gives up at once. The timeout should fire after the target number of unanswered heartbeats, and each new game should count from zero.

When a reply is missing, OverTime resends the heartbeat, shows the hold-on spinner and calls EndSendHearttime. It then calls OpenHeartbeat, which by its doc comment restarts counting from zero. So against a silent server, every resend wipes m_currentCount, and the check for m_currentCount above m_targetHeartbeatCount can never pass. OpenTimeout is never reached. The opposite happens when the count is driven up some other way: opening the timeout leaves the count and the pending resends alone, so the next game inherits a count that is already over the limit.

In OverTime I will only set m_isOpenHeartbeat to true, so unanswered sends keep adding up. Where we give up, I will call Clear, which probably cancels the pending resend, and reset m_currentCount to 0 before OpenTimeout. I am not moving the reset into the login path, because giving up is the one place that ends the run. The OverTime doc comment needs updating to match. A test should script a server that drops the heartbeat reply and let real frames run. It should check that no hint appears early, that the timeout hint appears after the resends, and that after logging in again the first heartbeat of the new game does not bring the hint back.